When a StringMatch is built from its protobuf message, the unset extended match type and extended match pattern come through as empty strings, not as absent values. Downstream logic treats them as present. Unset extended fields should arrive as null so "not provided" is kept intact.

The conversion builds a StringMatch from pbStringMatch and copies ExtendedMatchType and ExtendedMatchPattern straight into setExtendedMatchType and setExtendedMatchPattern. Protobuf string fields default to "" when the sender never sets them. So a message with no extended match arrives as an empty string, and any code that checks for null to decide whether an extended match applies probably sees one as configured. The fix is to map "" to null for these two fields at the point of conversion. That is simpler than teaching every consumer to treat empty and null alike, and it matches what the setters would receive from a non-protobuf source.

I leave MatchPattern untouched on purpose. An empty primary pattern may be a real value, and only the extended fields are optional. One edge case: a caller who truly wants an empty extended pattern can no longer express it, and I accept that. Tests should check that an unset or empty ExtendedMatchType and ExtendedMatchPattern produce null, that non-empty values pass through unchanged, and that MatchPattern still keeps an empty string.